The Office add-in tests drive 009's import dialog in two places with the same steps. The Outlook tests have a private helper for it, and the Excel/Word/PowerPoint base class has its own inline copy inside SaveFile. Those steps are picking the seed folder in the repository dialog, setting the profile and pressing Import. When the seed or the dialog changes, both copies have to be edited in step. I want one shared place for this user part so the two suites cannot drift apart.

Today OutlookAddInTests has Import(job, more). It opens a Boxes scope and lets the caller register extra handlers, such as frmSavetoDV or the ignore-list prompt. It handles frmAddFileFolder by answering the nested frmOpenvault with CB00000001\FD00000001 and Repository\Main\Letters. Then it sets PropProf.ProfileId to PR0001, clicks cmdImport, runs the job and reports whether the dialog appeared. OfficeAddInTests.SaveFile repeats the same handler inline around ribbon.Click("btnSaveAsDV"), minus the shown flag and the extra hook. Both suites already lean on SqlServerFixture for that seed, so I'm putting the shared routine next to it, in a Friend module ImportDialog in the partial fixture file with the Office add-ins' rows. A shared base class isn't an option here because the Outlook and Office tests have different parents.

Outside their own test classes, the unqualified names frmAddFileFolder and DialogResult probably no longer resolve. So I'll write DVImport.frmAddFileFolder and Windows.Forms.DialogResult in full. The `more` hook has to be registered before the frmAddFileFolder handler, because that is the order in which the Outlook code registers it now. SaveFile passes Nothing and ignores the return value, so its behaviour stays the same. The Outlook callers switch to ImportDialog.Import, and its one-argument Import keeps only the ribbon-button wrapper. The existing tests are the check. The send-with-save case should still return True and store Offer.msg. The ignore-list case should still return False for the spam address. The Office SaveFile tests should still find a FILEID.